The burn test form gives wrong results. In the one-job-at-a-time run, a finished job can be credited to the wrong row: completing "Job1" also updates "Job10". The random abort rate is only logged and never aborts anything. In the run-all mode, the form can report "All Jobs Completed" before every job has finished, because it counts the same completed job on every pass. Cancel does not stop a run-all, and the Testing tab's randomize-order choice has no effect. Results must map one-to-one to the jobs sent, aborts must actually happen, and cancel and randomize must work.

Today the independent worker matches status-file entries to the current job with `job.Contains(jobstatus.Name)`. It puts `jobstatus.Name` into `jobresult.sJob`. The progress handler then updates every list row whose text contains that name. So a bare name like "Job1" hits "Job10.jb" both when the status entry is matched and when rows are updated. The status file's name is the job file name without its extension. I'll match on exact equality with `Path.GetFileNameWithoutExtension(job)` and put the full file name in `sJob`. Both progress handlers can then compare rows with `==`, because each row shows exactly that file name.

The same `jobresult` instance is reused for the "starting" report and for each completion report. `ReportProgress` hands that object to the UI thread, so it probably gets read after the worker has already changed it. I'll create a fresh `JobResult` before filling it each time, in both workers.

The abort path has two faults. It tests `ts.Seconds`, which is only the seconds part of the span and never goes past 59. A longer abort time would never trigger, so it has to be `TotalSeconds`. Also, when it does trigger, it only writes log lines, and it writes them again on every pass of the loop. I'll write the same message file the Status tab's Abort action uses: a .ptm named after the job's base name on the PTBurnJobs share, containing Message=ABORT and ClientID=Administrator, written as Unicode when the UnicodeEncoding setting is on. A flag makes sure the abort is sent and logged only once per job. After that, the loop keeps polling until the job shows as completed in whatever final state.

In run-all mode, each pass takes the first completed entry in the status file, bumps `nJobsCompleted`, and breaks. It never checks whether that entry belongs to this iteration or was already counted. One finished job can push the count to `JobsToRun.Count` over a few passes. I'll map each status entry back to a job in `JobsToRun` by base name and skip entries that map to none. A per-iteration list records which jobs have been counted, and the loop ends when that list covers all jobs. The `break` goes away, so one pass can record several jobs that finished together. `nJobsCompleted` still increments, but it no longer decides termination. One edge case: two job files with the same base name and different extensions would collide. That seems unlikely for these test lists.

Cancel currently signals only `backgroundWorker1`. I'll signal whichever worker matches `RunIndependently`. For randomize order, I'll shuffle `JobsToRun` before the rows are built, when `fRandomizeList` is set. This is probably the order both workers then follow. The Testing control must pass `checkBoxRandomizeOrder.Checked` through. Alongside this, the jobs control should save test jobs to the configured `TestJobPath` instead of a fixed folder. It should also load the preview image from a memory copy so the file isn't held open.

Tests should cover these cases. With Job1 and Job10 both listed, completing Job1 must update only its own row. A run-all iteration must finish only after every listed job has completed once, and must ignore unrelated or repeated status entries. An abort time above 59 seconds must still fire, and it must produce exactly one .ptm file. Cancel during run-all must stop that worker. With randomize on, the jobs must run in a shuffled order.